The resource forms, the add-item dialog and the create-pack form, name the assets listing control and the addon type enum by a partial namespace path. That path can resolve to the wrong thing as the project gains behaviour-side forms and names. The forms should always bind to the intended control and enum, so the project builds cleanly as it grows.

Inside namespace BehaviorManager.forms, this designer code creates the assets listing as BehaviorManager.controls.AssetsListing, passes BehaviorManager.globals.AddonType.RESOURCE_ADDON, and declares the field with the same partial name. C# looks the leading BehaviorManager segment up from the innermost namespace outwards. Any type or namespace called BehaviorManager that is closer than the root would capture the lookup and break the build, or bind to the wrong member. The behaviour forms and helpers I am adding probably make such a clash more likely. I still need to check exactly which name collides.

I prefix both the construction and the field declaration with global::, which anchors lookup at the root namespace. That is not the form the other designer lines here use for System.Windows.Forms types, which carry no global:: prefix. Switching to using directives and short names would be reverted by the designer. The create-pack form builds the control the same way, so it gets the same fix. The new behaviour twins use the qualified form too, with BEHAVIOR_ADDON. A test should pin down that the solution builds, and that the resource forms still construct their listing with RESOURCE_ADDON.